The record interface IAnrede and its implementations mix German member names (IstNeu, Modifiziert, AktiviereEditiermodus, Löschen, VerlasseEditiermodus, Verwerfen) with English ones like Deleted and ID. They also use an umlaut in Löschen. Rename these members to English so the record API reads consistently and is easier to call from other code.

Right now IAnrede declares Deleted and ID in English but IstNeu, Modifiziert, AktiviereEditiermodus, Löschen, VerlasseEditiermodus and Verwerfen in German. The implementers follow the same pattern. In several of them, SpeichereDatensatz and SetzeModifiziert sit next to those members as public methods. The bodies already call rowVersionInfo.LeaveEditmode, so English wording is partly in use. I rename the interface members to IsNew, Modified, QueryEditmode, Delete, LeaveEditmode and Discard. I keep GeschlechterListing and Laden as they are for now.

This is a rename only, and behaviour stays exactly the same. QueryEditmode still returns bool and callers still have to check it. Delete still calls QueryEditmode first and ignores a false result. Discard still deletes a new record before it clears the modified flag. Every implementer has to change together, including Synapse, Anrede, the Einrichtung classes and the group management class. Internal calls such as Discard calling Delete, and the group class's call to LeaveEditmode, need the same renames. Save and SetModified get renamed in step as well. Other callers across the project probably use the old names too, so a full build is the real check. A test should confirm that Discard on a new record still deletes it.